In the widget-adding code for the dashboard, the variables and parameters that hold the currently selected electronic and product are named in the plural (selectedElectronics, selectedProducts). Each one holds a single item, either an ElectronicItemState or a ProductItemState, not a collection. The plural names mislead readers into expecting lists and make the null checks and the ?.Id access look odd. Please rename them to singular names throughout this executor, with no change in behaviour, so the code reads as what it does.

The executor reads Store.GetState().ToolboxState.Electronics.Selected and ToolboxState.Products.Selected into locals named selectedElectronics and selectedProducts. It then passes them through HandleElectronicNotRequiredWidget, DropProductIfNotRequired, AddWidgetToDashboard, AssignNewWidgetId and GetWidgetUi, and every one of those uses the same plural parameter names. The types are single items, ElectronicItemState and ProductItemState, and the code uses them as single items: selectedElectronic.Id, selectedProduct?.Properties.Type, and a null check that shows the notification when no electronic is selected. The plural names are simply wrong for what they hold, and a reader could easily think they are collections of selected items.

The fix is a pure rename to selectedElectronic and selectedProduct, applied to the locals and to every method parameter that carries the same value. I could rename only the locals at the call site. But then the values would change name as they cross into DropProductIfNotRequired or GetWidgetUi, which is more confusing than either consistent choice. So I rename everywhere in this file. The `ref ProductItemState` parameter of HandleElectronicNotRequiredWidget keeps its `ref` modifier. The call site still passes `ref selectedProduct`, so the product is still cleared for widgets that don't require an electronic.

AddWidgetToDashboard is public, so its parameter names are part of the surface other code can see. Positional callers are unaffected. Any caller that uses named arguments such as `selectedElectronics:` or `selectedProducts:` would stop compiling, so I still need to search the project for those before finishing. The optional dashboardId parameter stays as is.

Behaviour must not change. The id checks in DropProductIfNotRequired stay as they are: 1000 up to but not including 2000, and 3000 and above, still null the product. The check that uses platform UI in GetWidgetUi stays the same. The ?? fallback in AssignNewWidgetId, from the product name to the electronic name, keeps the same order. The XML doc comments talk about "the product" and "the electronic" in the singular and do not name the parameters, so they need no edits. The inline comments that mention electronics in the plural refer to the concept, not to the variables, so I leave them alone.

One edge case worth keeping an eye on: HandleElectronicNotRequiredWidget returns OptoProductConstants.ElectronicNotRequiredWidget when no electronic is required. That is why the comment says the null check only matters when an electronic is required and none is selected. The rename must keep assigning the method's return value back to the local, so this still holds.

There is no new behaviour to test. Existing tests around adding widgets should pass unchanged and compile without edits, unless they use named arguments on AddWidgetToDashboard. If coverage is thin, a useful test would pin down the observable results the rename must preserve. A system id in the sensor range or at 3000 or above should produce a WidgetId with no product. An id such as 2500 should keep it. A required-electronic system with no electronic selected should show the error notification and add nothing.